In GetNumRoutageSynchroDBManagingThisLsm, the result of the SynchroManaging lookup sits in a variable called only `obj`. Other placeholder names across the codebase are being renamed as well. Someone reading the null/DBNull check and the cast to `_numRoutageSynchroDB` cannot tell what the value is without going back to the SQL. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

The method opens a CIpRemoteDb and runs a scalar query. The query selects the top SynchroManaging value from RessourceManagement, for the storage whose SerialNumber matches `_LsmSerialNum`, with RessourceType 1 and SynchroManaging not equal to -1. The result goes into `obj`. If the call returns OK and `obj` is neither null nor DBNull, it is cast `(uint)(int)` into `_numRoutageSynchroDB`; if the call returns OK but `obj` is null or DBNull, the else branch runs. The only thing wrong is the name `obj`. It says nothing about the value, while the neighbouring code in the same effort (for example the list renamed to `sdtiNetworkList`) is moving to names that describe content. I'll call it `synchroManagingValue` after the column it holds.

This is a pure rename of a local, so I leave the declaration type, the initialisation to null, the `ref` passing into Scalar, the DBNull test and the double cast exactly as they are. Tightening the cast or folding the null checks together is out of scope, because either would go beyond a rename. The variable is local, so nothing outside the method references it. Existing behaviour checks still apply: a row with a value, no row, and a NULL column should give the same `_numRoutageSynchroDB` results as before, and the build has to compile cleanly.